When several volume flows are exported to OD matrices, a flow that has only a total count loses its trips whenever an earlier flow produced per-class matrices. A class count that is missing also breaks the conversion. Every flow should keep its trips, with a missing count taken as zero.

Today the loop over volume flows passes one shared `matrices` collection to both `ConvertMatrixPerFlowType` and `ConvertMatrixForVehicleSum`. The second adds a total matrix only when no non-default matrix exists yet. Because that check sees everything collected so far, once any flow yields a class matrix, every later flow with only a total (B in the test) is dropped without notice. There is a second problem: the entry builder computes `weight.Value * factor`, which throws as soon as a class count is null, such as A's truck count.

I could rewrite the check to look only at matrices tagged with the current flow. It is simpler to give each flow its own fresh `SimOdMatrices`, run both conversions into it, then append its matrices to the shared result. That keeps the existing "class first, total only if none" rule per flow, and the "Order matters" comment still holds. I'll update the comment on the check to say it covers the current flow only. Null weights become zero via `weight ?? 0`. The test should pin down that A gives Car 120 and B still gives Unknown 20.